Some method parameters are PascalCase, such as the `Services` argument of `ConfigureServices` and `NavMgr` in `GetAppBaseUri`. That breaks the usual C# camelCase convention for parameters and reads like a type or property. Rename these parameters to camelCase, with no change in behavior.

`ConfigureServices` takes a parameter named `Services`. The name looks like a type or static property, so each of its six `AddScoped` registrations reads as if it were a static call. The method registers `IRepository`, `IRepositoryResponseService`, `IApplicationState`, `IJsMethods`, `IUserConfig` and `IServerState`, all as scoped, and that should stay exactly as it is. The issue is only naming, and the same thing happens with `NavMgr` in `LinkUtils.GetAppBaseUri`. I'll rename the first to `services`, and for the second I'll use the full word `navigationManager`, not `navMgr`, so it matches `serverState`.

A parameter rename in C# only breaks callers that pass the argument by name. Positional callers of `ConfigureServices` and `GetAppBaseUri` keep working, but I still need to search for named-argument uses. No new behavior comes with this, so nothing new needs a test. Building the solution and running the existing tests should be enough to confirm nothing changed.